The payroll sync sends its upload to a base URL taken from the API options, falling back to a hard-coded default. That can differ from the server that issued the bearer token. Payroll should go to the same server the cloud client authenticates against.

Right now the sync in CloudPayrollSyncService builds its base URL from _apiOptions.BaseUrl. If that is blank, it falls back to a fixed placeholder host. Otherwise it trims all trailing slashes. The token, though, comes from _auth. So when the configured cloud server setting differs from _apiOptions, or _apiOptions is empty, the PUT to /api/payroll/{storeId} can go to a different server than the one that issued the token. The fix is to read the base URL from _auth. That way the setting, or its default, decides the target in one place, and the token and the request always agree.

The auth service probably needs to expose a BaseUrl property that already handles the default and the trailing slash, because the code here simply adds "/api/payroll/". I still need to check that. _apiOptions stays in use only for the timeout. A test should confirm that the payroll request goes to the auth client's base URL even when _apiOptions.BaseUrl is empty or set to a different value.